The HIV disease-stage entity, FRVICH_HIV_DISP_STAGE, still lives under the PELVETEC namespace. It derives from the PELVETEC base data object and registers itself as "PELVETEC.FRVICH_HIV_DISP_STAGE". The entity set now belongs to AKUZ, so this class should sit in AKUZ.Entities, use the AKUZ base object, and register under the AKUZ name. The factory lookup and the GetInstance casts depend on that registered name, so it has to match the rest of the moved entities.

The class currently sits in PELVETEC.Entities and inherits from PELVETECDataObject. It exposes _Entity as "PELVETEC.FRVICH_HIV_DISP_STAGE", and the public constructor passes the same literal to the base. The summary comment requires those two names to match, because both GetInstance overloads request _Entity and cast the result to this class. The sibling HIV entities (DISP_VISIT, DISP_HOSP, EPID, EPID_CONTACT) and the CDA_SUR classes are moving to AKUZ in the same pass. If this file stays behind, its registered name and base type drift out of line with the others, and the lookup would probably fail.

I rename the namespace and base class, then rewrite both string occurrences together so they stay equal. The constructor keeps its own literal rather than switching to _Entity, which keeps the edit minimal and consistent with the sibling HIV files. I also drop the PriteTra.IO, Presentation and Kernel usings, which look unused here. I add a Common alias for PriteTra.Common, which probably resolves a clash between Common and the new namespace; that still needs a compile check. The object descriptions or registration config referencing the old name also need updating, and I should grep for any leftover "PELVETEC." strings. A test should construct the class and fetch it through GetInstance, checking that the cast succeeds and that the data name equals _Entity.